The guild mine tests exercise viewing a free mine and sending a pet to defend it, but nothing covers robbing another guild's mine. That path runs from the mine list's rob button, through the enemy search request, to the search result window, where the player picks pets and launches the attack. Regressions there, such as an attack going out with no pet chosen or enemy names not showing, would go unnoticed. I want a test that walks this flow end to end in the town fixture. It should check what is sent to the server and what the player sees.

The existing test FreeMineDetail_OpensDefence_AndChosenPetIsSent builds its own SC_USER_PETS_NTF inline: a max of 20, two pets, the second with template 1002 at level 5. It feeds this through TownFixture.Receive before it goes on to the mine detail acknowledgement. A new rob test needs the same pet roster, because choosing a pet to attack with depends on the player owning pets. Copying that block would duplicate about a dozen lines. So I move the notification into a static ReceivePets helper and have both tests call it. The defence test keeps its order: guild and mines first, then level 30, then pets. Its behaviour should stay the same.

For the rob path I mirror what a player does. I receive the guild and mines and the pets, and set the main character to level 30. Then I open the mine window via ActiveGuildMineWnd(null) and run frames so it lays out. I click "mines/mapmine1" to reach the list window and press "bottom/btnRob". The first assertion is that CS_GUILD_SEARCH_ENEMY_REQ reached the server. That pins the button to the request.

Next I fake SC_GUILD_SEARCH_ENEMY_ACK. The acknowledgement carries a count of 2, but I fill three entries in m_EnemyList with distinct DBIDs, mine IDs and UTF-8 names. The third name is empty. Each entry's m_PiratePets array must be populated with SDBPET instances, because the window will probably walk them and would otherwise hit nulls. I then expect the "成功搜索到掠奪對像" message line. I also check that the "lbname" label under "resource1" reads "[ffffff]敵人乙". This confirms that the second enemy lands in the second slot, with the colour prefix the window applies. The slots appear to be zero-based "resource0", "resource1" and so on, though I still need to check that against the window. Finding the label by name among child UILabels avoids depending on its exact path.

The attack part has an edge case worth pinning. Pressing "btnRob0" with no pet assigned must refuse and show "請至少選擇一個戰魂出戰!". After that I open the pet panel with "btnPetConf". I pick the sdGuildMinePetChooseIcon whose m_uuDBID is 7001, which should be a DBID from the shared pet roster, and send it OnClick. Then I click the "myPetPnl/myPet0" sdGuildMineAtkSltPet slot. At that point sdGuildMineMgr's mLstMyAtkPetDBID[0] should hold 7001, proving the choose-then-place interaction stores the selection.

Pressing "btnRob0" again should now send CS_GUILD_PIRATE_MINE_REQ. I finish by asserting PlayerLoop.Exceptions is empty, as the other tests do, so silent errors in Update or OnClick handlers fail the test.

I pass null to ActiveGuildMineWnd, probably the same way the other tests in this class open the window. The test also needs Encoding, so the file has to import System.Text if it doesn't already. No production code changes. If any assertion fails, that points to a real defect in the rob flow rather than something to loosen in the test.